The module check lookups in the app data layer build their SQL with the caller's values pasted straight into the text: the serial, the big-bad code, the hold info and the defect info. A serial or defect field containing a quote or other special character breaks the statement or changes what it matches. The values should reach the database as bound parameters so that any input is matched literally, on both the SQL Server and MySQL setups the warehouse runs against.

Each method here asks `ModuleInfoCheckDal` for a SQL string, given the raw value, and runs it through `ctx.DynamicListFromSql(sql, null)`. Passing null means the value can only reach the database through the text itself. The companion change to the SQL builders probably swaps the concatenated values for named placeholders. That needs a look, because the parameter names I pass have to match those placeholders exactly.

For the scalar cases (`serial` in the module, second-module and holds queries, `BigBad` in the small-bad query) an anonymous object like `new { serial }` is enough. The property name becomes the parameter name. For `HoldsQcSql(info)` and `addBadnesssSql(defectInfo)` the input is a JSON object with several fields. Writing an anonymous type per field would duplicate the builder's field list. Instead I turn the object into a `Dictionary<string, object>` with `ToObject` and pass that, so every key becomes a parameter. I still need to confirm that `DynamicListFromSql` accepts a dictionary as well as an anonymous object.

The edge cases come from the JSON conversion. Keys must match placeholder names exactly, including case. A nested object or array would reach the provider as a token rather than a primitive, so the builders should only reference flat fields. A missing key would leave a placeholder unbound, which should fail rather than silently match nothing.

The in-memory Web API tests against PostgreSQL and MariaDB are the place to pin this down. They should look up a serial containing an apostrophe and get the right row back. They should also add a defect whose text contains quotes and read it back unchanged.